The column layout code in the report form is cluttered with casts around the heading and detail field placement, which makes the positioning logic harder to follow. It should read plainly, while headings and detail fields end up exactly where they do today.

Right now the heading field FObj gets its width, clamped to at least 60 twips, and then gets its alignment through a cast to CRAXDRT.IFieldObject. Yet the detail field FObj1 sets HorAlignment directly with no cast, so FObj's declared type probably already exposes that property. Likewise RObj.Left and RObj.Width are cast to int before going into FObj1.Left, FObj1.Width and the running offset przz. If those properties are already int, the casts do nothing and only add noise. I am dropping all of them rather than adding more of the same, because the FObj1 line already shows the direct style working.

Before I do this I still need to check the declarations of FObj and RObj. If RObj's Left or Width is a wider or floating-point type, removing the cast either breaks the build or changes how przz adds up. Nothing else should need to change. A layout check should confirm that the heading positions, the detail fields lining up under their headings, and the 75-twip gap between columns all stay the same.